Several play-mode test classes each carry their own private copy of the same small helpers. These include the menu-showing check, a "reload the scene and wait for Init" routine, and a level-loading routine. The copies have drifted apart: they use different names such as Showing and IsShowing, different wait conditions, and different frame limits. I want one shared set of helpers that every test uses, so waits behave the same everywhere and a fix lands in one place.

In this challenges test class, IsShowing reads the first '|' segment of Host.Status(). Reload(string) runs a console command, waits up to 2000 frames for Host.InitCount to rise, then runs 60 frames. The same pair exists in the road-map tests. FeatureSteps has its own public IsShowing and a LoadLevel(Action) that waits for Init plus a built LevelGenerator player within 600 frames. The ads tests have a LoadLevel(int) that waits for READY_TO_PLAY and the right common level number. The copies duplicate each other, but their waits differ, which makes flakiness hard to reason about.

I'll move these into a shared PlayHelpers class and bring it in with a static using. It will offer IsShowing, a Reload that takes an Action instead of a command string, and LoadLevel(int). An Action covers both console commands and direct calls like SceneTransitionManager.instance.RestartGameScene(), which FeatureSteps.RestartLevel needs. Level loads become LoadLevel(20), LoadLevel(3) and so on. The "challenge 0", "env 2" and "nextenv" commands stay on Reload with a lambda, since they are not level numbers. The FeatureSteps.IsShowing call sites drop their FeatureSteps. prefix. I have to check that the shared LoadLevel's wait still covers what each old copy relied on, which is Init passing, the player existing and the right level number. Then I'll confirm the existing badge, road-map colour and chest-room assertions still pass unchanged, because they are the real test of the merge.